The editor host program can open error, log, analysis-output and plain-text files, but not STAAD input (.STD) files, which are the main thing the editor deals with. There is no way to check from the command line how an input file is lexed, parsed and outlined. I'd like the host to open .STD files and print what the language makes of them: their commands, and the outlining regions and document map. I'd also like to give a caret position (line and column, counted from 1) after any file name, so that what happens at a particular spot can be inspected.

Right now the host keeps a table of file types keyed by extension. Each entry has a description, a filter, a settings factory, a language factory and a Show action that takes an IEditorDocument. Open builds a bare EditorDocument, sets the file name and language, reads the text, prints the first line's words and calls Show. The .ANL entry is the only one with a real Show, ShowAnl, which counts warning, error and note lines and then prints the outliner's regions and the document map. The table has no .STD entry, and Main treats every argument as a file name.

The .STD module can't be loaded in this host because it names WPF types. So its setup has to happen in a separate host-side class that does what the module's initialization and language-service loading do, minus the colours. That means pointing the folders at the program's directory unless the environment already sets them, starting the data service once, and registering the lexer, parser and outliner on a StdFileLanguage. The table entry then takes its language factory and Show action from that class. It also uses the Text_StaadInputFile strings and StdFileTypeSettings. I need to check that those resources exist in the localization project.

Show has to change shape. Anything involving a caret (IntelliPrompt, quick info, what's at an offset) needs a SyntaxEditor and not just a document, and it needs the position. So Show becomes an action on SyntaxEditor and a nullable TextPosition, and Open creates a SyntaxEditor and fills in its Document rather than building a detached EditorDocument. I could have kept the document-based signature and added a separate hook for the caret, but one signature is simpler, and ShowAnl can just read editor.Document. The default no-op takes both arguments and ignores them. ShowAnl has no use for the position. Its region-and-map printing becomes a public PrintRegionsAndMap on the document, so the .STD side can reuse it rather than copying it.

For the arguments, I'll switch from foreach to an index loop. After a file name, if the next two arguments both parse as integers, they are a 1-based line and column. I convert them to a 0-based TextPosition and skip those two arguments. The check is i + 2 < args.Length, so a file followed by exactly two numbers at the very end of the list does get a position. A trailing single number, or a non-numeric pair, is read as more file names. One ambiguity remains: a file literally named "12" right after another file, and followed by another number, would be taken as a line number. That seems acceptable, and the usage text will describe the syntax. I'm not checking that the numbers are at least 1, so a zero becomes -1 in the TextPosition. What the snapshot does with that still needs a look.

The module's Show needs lookup data ready before it can trust the parse data, so it calls PopulateLookupData and waits on it, just as the module's PrepareDataForParsing does. Only after that does it walk the command tree.

Tests should build the STD language the same way on a small Codes.ini and one code INI in a temp folder. They should confirm that the data manager loads and that a block like START JOB INFORMATION has a defined end command. They should also confirm that a code from Codes.ini appears as a PARAMETER subcommand with its parameters, and that UNIT completions and section database details come through. A sample frame with a misspelled command, a comment and text after FINISH will exercise the lexer and parser around those edges.